When a player in the point card game is moved to a new table of the same type after standing up, the table is not fully reset. The old hand's turn bar can stay up, a 3D chair can still show a bet, and the other chairs of the entered room are not seated again. The entered table should look like a fresh start, with every chair open to sit at.

Today the stand-up path in RootForPointGame puts the own chair into watch mode, clears the 3D members with Seat3DMembers(-1), refreshes the energy skill and turns add chips off. It leaves mTurnBar alone, so the previous hand's bar stays up. HandleNotifyBuyJackpot, when it is not a repeat of the same logicSeq, resets the allin chip roots and calls CacheRoomInfo. It never seats the room's members, which MyStart does do. So on entering a new table, the UI still reflects the old hand. I'll add mTurnBar.Hide() to the stand-up branch and a SeatMembers() call after CacheRoomInfo(), matching MyStart, rather than writing a separate reset routine for the room switch. The doc comment needs updating to describe the non-repeat branch.

The test in CardsBPointTests currently checks only chair 0's sit arrow. It should wait until mTurnBar/mBarObj's anchoredPosition.y reaches 208, which the test comment gives as Hide's position. It should also assert that m_3DController/m_SendChipsItems has no Text children, so no bet shows. Finally it should check that mSitdownRootObj exists on all seven PlayerInfo chairs, 0 through 6, so reseating is proven across the whole table. The existing checks stay: no own chips, add chips not interactable, and the house's chair empty.